The code fix for NORRADOR11001 is meant to handle methods that return a task still using a resource disposed by a `using` declaration. Applying it should make the method await that task, so the resource is disposed only after the work completes, and should mark the method `async` when it is not already. Adding `async` must keep the declaration's existing indentation, including when the method has no other modifiers. Without this fix, the returned task can run against an already-disposed object.

The code action already holds the document and the flagged return statement. It also has `AddAwaitToReturnExpression`, which wraps the returned expression in an await. What it lacks is the override that produces the changed document. I plan to get the syntax root, find the enclosing method with `FindFirstParent<MethodDeclarationSyntax>`, replace the return statement inside that method, and then replace the method in the root. If the root or the method cannot be found, the document comes back unchanged. Replacing the whole method node, rather than the return statement and the modifiers separately, means the two edits never invalidate each other's node references.

Adding `async` is only needed when `Modifiers` does not already contain `AsyncKeyword`. The tricky case is a method with no modifiers, such as `Task<int> D1()`. There, the leading trivia carrying the indentation sits on the return type. Appending an `async` token would place it before that trivia and leave the indentation wrong. In that case I move the return type's leading trivia onto the new token and strip it from the return type. When other modifiers exist, appending `async` with a trailing space is enough, because the first modifier already carries the trivia. Local functions and lambdas are not covered, since only method declarations are searched for.

A test should fix a declaration like `Task<int> D1() { using var s = new MemoryStream(); return s.ReadAsync(...); }` and assert that the exact result line is `async Task<int> D1()` with its indentation intact and `return await`. It should also check that an already-async method awaiting the call is not flagged. That test needs the shared analyzer test runner with a fix helper, which probably has to exist alongside.